When a person's record has no matching client organization for the contract, building the DTO throws a NullReferenceException instead of returning a result. The lookup should tolerate a missing client and leave the unit name (dwmc) empty, so that the rest of the record still comes back.

In both DTO-building paths, dwmc is filled from temp1.FirstOrDefault().khmc. FirstOrDefault returns null when temp1 is empty, probably when the contract has no client organization linked. Reading khmc on that null throws, so the whole method fails even though every other field (xb, hyh, xm, nl, csrq) comes from temp and is fine. The nearby code already returns null early in some cases. I don't want an empty client list to discard the whole record that way, because the unit name is only a display field.

The smallest fix is the null-conditional operator at both sites, so dwmc becomes null when no client exists. This fits the "only the first client is used" comment, and I don't need to restructure the queries. Callers that show dwmc will now get null and may need a look. A test should cover a person whose contract has no client and check that the DTO is returned with dwmc null and the other fields filled.